Audit entries for routine record changes are spread across several categories: Catalog for products, units of measure, cost sheets, packages and suppliers, Operational for expenses, GeneralAdmin for email domains. So anyone filtering the audit log cannot pull up all data edits in one place. These create, edit, delete and status events should all be filed under a single data category.

Right now ProductCreator logs "product.created" and "product.edited" under AuditCategory.Catalog. The units-of-measure, cost-sheet and purchases view models do the same for their create, edit, delete, publish, restore, confirm and revert events. The expense deletion is filed under Operational, and the email-domain helper uses GeneralAdmin. None of these events differ in kind. They are ordinary changes to records, and the split only reflects which screen wrote them. The fix is to pass AuditCategory.Data at every one of these call sites. The action strings, localized message templates, entity type and entity id stay as they are, so only the category on each entry changes.

Other files are in this change as well. If a Data member does not already exist on the enum, it has to be added, and that still needs checking. I also need to look at whether Catalog, Operational and GeneralAdmin still have any callers, and at any category filter or labels in the audit viewer. Existing rows stored with the old categories will not move; a migration is probably out of scope. A test should assert that saving a new product and editing one each log with AuditCategory.Data, with the action strings unchanged.